Triggering a detonator block does not clear the blocks around it. Its call into the game goes to an object that cannot be reached. A detonator should clear the eight grid cells around its own cell and leave the detonator itself and all other blocks alone.

When a block with `detonator` set is touched, Block clears the flag and asks the game to clear around (x, y). It does this through `CristalGame2.instance.DetonatorFunc`, which is probably not something that exists or works in this project. The game class here has no static accessor and no detonator handler. I am adding a lazily cached `instance` that falls back to `FindObjectOfType<GameCristal>()`, so Block does not need a reference wired up. I am also adding `DetonatorFunc`, and Block's call has to switch to `GameCristal.instance`.

For the clearing, I scan every Block and destroy any whose x and y each differ from the centre by at most 1, skipping the centre cell itself. Keeping the neighbour test on grid coordinates rather than world positions makes it independent of layout. At the edges, cells that are missing or empty simply match nothing. A test should place a detonator with its full neighbourhood plus some blocks two cells away. After the tap, exactly the eight neighbours should be gone, and both the centre block and the distant ones should remain.